The Ogg tag reader gets Vorbis comments wrong. Accented titles such as "Café + Crème" come out garbled. A file with an ALBUMARTIST comment before ARTIST reports the album artist as the artist. Each reader also holds its file open until garbage collection. If the file cannot be opened, the reader's finalizer throws, and that ends the program. Tags should decode as UTF-8 and each key should match only its own comment. The file should be released once its header is read, and a failed open should not crash.

Right now `getHeaderInfo` calls `read_header` twice and returns the second result. The stream from `File.OpenRead` stays open until the finalizer calls `f.Close()`. When the open fails, `f` is null. The finalizer still runs on that object and throws a NullReferenceException, which ends the process. So the finalizer needs a null check. I also want to close `f` in `getHeaderInfo` once the pages are read rather than waiting for collection.

The comment packet is decoded with `UTF7Encoding`. Vorbis comments are UTF-8, so accented letters break, and in UTF-7 a '+' begins an encoded run. I'll switch to `UTF8Encoding`. The key lookup is a plain `IndexOf(atkey+"=")`, so "ARTIST=" matches inside "ALBUMARTIST=", and whichever comes first wins. Each comment sits right after its four-byte little-endian length field, and the high byte of that field is zero for any realistic length. So I can anchor the search on "\0"+key+"=" and then step past the zero. That is simpler than parsing every length field, and the packet's first comment also follows a zero byte. The value extraction probably stops at the next zero, so I'll append a "\0" to the decoded packet so the last comment ends the same way. The search has to be `StringComparison.Ordinal`, because a culture-aware `IndexOf` ignores the zero character and would bring the substring problem back.

For the test, I'll put a UTF-8 title containing '+' and an ALBUMARTIST comment before ARTIST in the sample file and check the full tag line. I'll also invoke `Finalize` on an uninitialized `ReadOggHeader` and check that it doesn't throw.